The bootstrapper utility app no longer lines up with the shared CommonUtils logging and command-line library. It still refers to log levels and a parser return code under names the library does not use, so the app cannot build against it. A pre-install run without the optional additional-files list, or any run without the pre-install switch, needs to keep succeeding rather than being reported as a command-line error. Behaviour and log messages should otherwise stay the same. The program should also get tests that cover help output, command-line errors, the no-op run and the pre-install copy.

Today the app logs with LogLevel.ERROR, LogLevel.INFO and LogLevel.DEBUG. In two places it accepts CommandLineParserReturnCode.NO_ARGS_GIVEN as "the optional thing was not supplied": once in InitPreInstall for the additional-files value, and once in Init for the pre-install switch. The Logger in CommonUtils.OsDebugLog writes lines like "[Error] first" and "[Standard] ...", so its levels are Error and Standard, plus what is probably Debug. The parser tests expect PARAM_NOT_SET when a registered value is queried but was not given. NO_ARGS_GIVEN is not among the codes they use. So the app's names point at members the library does not expose.

The fix I want is to speak the library's vocabulary directly. ERROR maps to Error and DEBUG maps to Debug. INFO becomes Standard, because that is the level the library uses for ordinary progress lines like "Copy setup.xml to Package Cache directory". I could add aliases or a small mapping layer on the app side, but that keeps two sets of names alive for one shared enum, and every other consumer of CommonUtils would still see the library's names. Renaming at the call sites is mechanical and leaves the message text and return paths exactly as they are.

The return-code change matters for behaviour, not just compilation. If the additional-files check still compared against a code the parser never returns for an absent value, then a pre-install run with only setup xml, bundle path and cache path would fail with "Failed to get argument". The same goes for Init when no pre-install switch is passed. Accepting PARAM_NOT_SET in both places restores the intent the comments already describe. I update those comments and the InitPreInstall summary so they name the new code.

I need to be careful about edge cases. The parser tests show that GetValue on an unset value returns PARAM_NOT_SET and an empty string, not null. The PreInstall comment says the list is skipped when it is null or empty, so an empty m_additionalFiles should still be harmless. Tolerating PARAM_NOT_SET does not hide a typo in an id or a switch/value mix-up, because those return ID_NOT_EXIST and PARAM_WRONG_TYPE and still fail. Parse also returns PARAM_NOT_SET for an unknown option such as "-unknown". That path goes through the generic "Failed to parse arguments" check, which only accepts SUCCESS, so an unknown option still yields an error. I still need to confirm that IsSwitchSet reports an absent switch as PARAM_NOT_SET rather than something else. The test expecting a run without the phase switch to succeed should settle that.

Beyond this file, anything else in the app that uses the old level or code names has to follow. The project also needs a test assembly. The tests share Logger.Instance and the console, so parallel test execution has to be off, and LogFilePath has to be reset after each test. The parse-failure message in Main is logged before LogFilePath is set, so it goes to the console and not to the requested file. Tests should not expect to find it in the log.

The tests should pin down several things. Help returns 0 and prints the name, the file version, the description and every option. A run with only "-l" returns 0 and leaves the cache empty. Missing "-l", an unknown option, and a pre-install run without setup xml each return 1, and the last writes "Failed to get argument \"setupXml\"" into the log file. A full pre-install run copies the bundle, setup.xml, the listed files and the Extensions folder found next to the bundle. Separate tests should cover the logger's line format and the parser's return codes.